Copying a model object today carries only a single true/false flag saying whether to clone the identifier. Copy logic needs richer information about the ongoing clone operation, so that objects copied together can stay consistent. Every data object's copy override has to follow the new copying contract.

CustomCopyFrom on this control-instance type overrides the base DataObject hook. It takes a bool cloneId, passes it on to base.CustomCopyFrom, and then copies Template from the source CustomControlInstance. The base signature is moving from the bool to a CloneContext object in Infragistics.Models.Data.Clone. Once it does, this override no longer matches, and the project will not build until it is updated. I considered keeping a bool overload that forwards to the new one, but an override has to match the base exactly, so the clean fix is to take the context and pass it straight to base. This override does nothing with the flag itself, so its own behaviour stays the same and Template is copied as before.

I need to add the Clone namespace import. The same rename reaches every DataObject subclass across the solution. The new namespace also seems to make DataObject ambiguous with System.Windows.DataObject in the WPF files. The fix I have in mind is to move the DataObject alias inside each namespace block, or add it there, so that it wins over other imports. A test should copy a CustomControlInstance and check that Template carries over and that id handling still follows the context.